In the game loader scene, the loading bar covers only reading the rules and creating the managers. The nine managers (popups, VFX, audio, search, scene info, company challenges, guilds, fireteams, asset bundles) are initialized afterwards, in one synchronous burst inside the done callback. That work is invisible to the loading screen, and the bar sits full while the game may still hitch. I want initializing those managers to be a real, weighted step of the loading screen, so progress reflects it. The audio settings from the loader still need to apply, and saves, analytics and the online login should still follow once everything finishes.

Right now Start gives LoadingScreen two jobs: an XMLReader job for RULES_PATH weighted by m_rulesShare, and a Create job weighted by the remainder. LoadingDone then calls Initialize on each manager, in a fixed order, before starting PelreTor.Analytics. A comment in Start explains the workaround. The Initialize job type exists, but LoadingScreen's Initializing coroutine never sets percentDone. An Initialize job would stay at 0 and never complete, so the initialization was moved out of the job pipeline.

The proper fix is to make Initializing do the work. It should call the same Initialize methods in the same order, then set percentDone to exactly 1.0 so the job completes. The audio call needs m_soundAlterPoolEnabled and m_prebufferedAlterPoolCount. LoadingScreen can reach them through its m_gameloader reference, probably the `this` that Start passes to StartLoading. With that in place, Start schedules three jobs: rules at m_rulesShare, Create at a new m_createShare defaulting to 0.3, and Initialize at 1.0 minus both. LoadingDone keeps only the analytics and the work after it. The outdated comments in Start and on the class go. I'm not splitting the calls across frames to animate the bar; the goal is a job that completes and is accounted for, and keeping the order intact matters more.

One edge case: the shares come from the inspector, so if m_rulesShare plus m_createShare goes above 1, the Initialize weight turns negative. I'll leave the defaults at 0.5 and 0.3. A test should check that the Initialize job reaches 1.0, that each manager is initialized before LoadingDone runs, and that Ready only becomes true after all three jobs complete.